The contact delete and search handlers, and the article-delete and index-loading code elsewhere, are cluttered with objects and variables that are created or assigned but never used. Each handler builds an ADOX catalog and an OLE DB command it never runs, and several message-box results are stored and never read. This produces compiler warnings, makes each click do pointless COM work, and hides what the handlers actually rely on. I want these handlers trimmed to what they use. Every prompt, message, query and form reset must behave exactly as it does today.

In Suppression_personne_click, the first thing the handler does is create an ADOX.Catalog, before it even checks that the .mdb file exists. It then builds an OleDbConnection and an OleDbCommand. The command gets its Connection set after cnn.Open(), but the real work is done by an OleDbDataAdapter that takes req and cnn directly, and ad.Fill runs the DELETE. The command is never executed. The catalog is never touched again. recherche_personne_click follows the same pattern, and it also declares a DialogResult result. That variable is only ever assigned from the "ENTRER UN PRODUIT", "ENTRER UN CODE_BARRE" and "ENTRER UNE DATE D'ENTREE" prompts and is never read. In the delete handler, result2 holds the "SUPPRESSION EFFECTUEE" box's answer and is likewise ignored.

These leftovers make the code look like it depends on ADOX and on a command object when it doesn't. They also trigger unused-variable warnings. The catalog is a COM object, so creating it on every click is probably not free. In the delete handler that creation sits outside the try block, so a failure there would escape the handler's own error handling. That is a risk the handler gains nothing from taking. My fix is to delete the dead declarations and assignments and leave the live paths alone.

For the delete confirmation I want to keep a DialogResult, because the Yes/No answer really is checked. I'll just collapse the separate buttons variable and the split declaration into one line that passes MessageBoxButtons.YesNo inline. The prompt text, "VOULEZ VOUS SUPPRIMER LE CONTACT " plus telephone_box_mod.Text plus " ?", stays the same. For the informational boxes I'll call MessageBox.Show and discard its return value. I'll keep their existing OKCancel buttons and Hand/Asterisk icons even though OKCancel is odd for a notice. Changing which buttons the user sees is a behaviour change and outside this cleanup.

The same pattern exists in the other form. Its article-delete routine and recuperation_index each build an ADOX.CatalogClass and a DBCommand that only gets a Connection assigned. The delete routine also has a buttons local and several Type_SMS results that are never read. I'll clean those up the same way and keep the Verif result, since its Yes answer gates the deletion. Once no code creates a catalog, the project's ADOX reference may be removable. That needs a look across the whole project before I drop it, because some other code may still build or inspect the database through ADOX.

On edge cases, the missing-file path still returns silently, because the File.Exists check is untouched. The case where choix_de_recherche is outside 1 to 4 still just opens the connection and queries nothing. The catch paths and connection closing don't change. The only ordering difference is that the delete and search handlers no longer instantiate a COM object before the file check. If that object ever failed to create, the handlers would now proceed rather than throw. I consider that strictly an improvement.

A test should pin down that the delete prompt still shows the same text with Yes/No, and that the DELETE runs only on Yes. Both answers must still reset the form to its search state, with the phone box writable and the detail fields hidden and cleared. For search, each branch with an empty box should still show its own prompt with OKCancel and the Hand icon. Finally, the build should no longer report unused locals in these handlers.